The desktop and store builds of the synchronizer are moving to newer versions of the shared app-mode, tag-manager, single sign-on and view-model libraries. Their constructors and interfaces have changed, so the app's dependency setup no longer matches them. The app cannot compose its main objects as it stands. The setup for both editions needs to follow the new library shapes. The application mode, the tag-manager configuration provider and single sign-on must resolve and start correctly. Singletons must still be shared where the rest of the app expects one instance.

Right now both editions build `ApplicationMode` from three things: the mode settings, the view-mode configuration provider and the purchase verifier. In the store edition it is a `UwpApplicationMode` registered as a container-wide singleton. The store tag-manager provider takes only a dispatcher and is mapped to `ISubscriptionInAppProvider` and `IABTestGroup`. The desktop `WpfTagManagerConfigProvider` takes a dispatcher and the `EnableViewModeInDebug` flag. It is mapped to four interfaces, including `IInAppBillingConfigProvider`. `ISingleSignStore` is a plain `SingleSignStore`. The `SingleSign` factory builds a new store around one logger and passes `IAnalytics` in.

The updated libraries change all of this. The application mode now also needs an `ITagManagerSetup` and an `IDispatcher`. The desktop base class additionally needs an `IDateTimeProvider` and an `ISaveConfigurationProvider`. The tag-manager providers need a factory for owned tag-manager proxies, and the single sign-on store is obtained through a factory over the publisher settings store. `SingleSign` wants a dispatcher and `ITelemetry` rather than analytics. So the wiring has to follow: update each factory lambda and register `IDateTimeProvider` once as a singleton at the shared level, since both editions may need it. On the store side, `ITagManagerSetup` replaces the `ISubscriptionInAppProvider` mapping on the same singleton concrete type.

The desktop side is the delicate part. Its provider now has to read the winback status held by the application mode. That same provider is also the `ITagManagerSetup` and `ISaveConfigurationProvider` that the application mode depends on. Injecting `ApplicationMode` directly would make a constructor cycle. I pass `() => c.Resolve<ApplicationMode>()` instead, so the mode is looked up only when it is needed. An alternative would be separate small objects for setup and save configuration. The existing pattern, though, maps every tag-manager interface onto one singleton concrete provider, and I keep that pattern. Mapping the interfaces with `RegisterType` onto a type that is itself a `ContainerControlledLifetimeManager` factory keeps all of them on the same instance. The edge case is the lazy lookup: nothing in the provider's constructor may invoke it. Otherwise the cycle comes back at resolve time. I need to confirm that in the provider.

The `IInAppBillingConfigProvider` mapping on desktop and the `ISubscriptionInAppProvider` mapping on the store side go away. I still need to search for anything that resolves either one. A leftover consumer would fail only at runtime, not at compile time.

For single sign-on, `ISingleSignStore` becomes a factory registration with no lifetime manager, so it is probably transient. The `Func<ISingleSignStore>` handed to `SingleSign` now resolves from the container, so each call opens the store anew instead of capturing a logger. The logger is still resolved once for `SingleSign` itself. Other consumers change alongside this. The store main-window view model takes the tag manager as `ITagManagerSynchronizer` and gains the URL builder, promo, A/B and featured in-app dependencies. The login and upgrade view models now take telemetry, GA4, UET, help-centre and sign-in factories. Those types must be registered somewhere. `ITelemetry` is used here already, but its registration still needs a look.

A test should build the container for each edition and resolve `ApplicationMode` without a cycle. It should assert that every interface mapped to the tag-manager provider returns the same instance as the concrete type, and that `ApplicationMode` stays a singleton. It should also check that `ISingleSignStore` resolves through the factory and that `SingleSign` can be created.